The code spells out long, fully qualified names, such as System.Linq.Enumerable calls in static form and System.Windows.Forms.Clipboard, and relies on a home-grown FirstOrDefault helper that repeats what the framework already offers. That makes it noisy and harder to maintain. It should read idiomatically while behaving exactly as it does now.

When the dialog picks the target session, it calls System.Linq.Enumerable.FirstOrDefault in static form over Range(0, sessions.Count). It passes a predicate that skips currentIndex and a default of -1. That call probably binds to the static helper declared as an extension on Enumerable in FrameworkExtensions, which only duplicates the framework's FirstOrDefault(predicate, defaultValue) overload. I'm deleting that helper, so the call should switch to the built-in overload in ordinary extension syntax. The result must not change. With [A, B, C] and current A, it yields 1. With only the current session, it yields -1 and falls back to 0. With no sessions, Range is empty and SelectedIndex stays -1.

The clipboard check can drop its System.Windows.Forms qualifier. Other files are dropping their using directives too, so the namespace probably comes in through implicit or global usings. I still need to confirm that, and that no other Clipboard type makes the name ambiguous. Tests should pin the target index for the [A, B, C] cases, the single-session fallback and the empty list. They should also check that paste inserts text only when the clipboard holds text.